Loading the buttons a user may use fails: the query that collects button rights from the user, the user's group and the department is not valid SQL. It also breaks when the group or department id is null. Users should get every button granted by any of the three sources, and a missing group or department should simply add nothing.

GetUserButton builds one statement through SqlAccessor.GetList<FormButton>. It tries to merge the three subqueries over UserButton, UserGruppeButton and FachbereichButton with FULL OUTER JOIN inside the IN list. Unaliased subqueries joined without an ON clause are not a valid form in that position, so the statement cannot run. On top of that, a null userGruppe or fachbereichID is interpolated as empty text, which leaves a comparison with nothing after the equals sign. What I actually want is the set union of FormButtonIDs. UNION expresses that directly and drops duplicates, which fits IN. I prefer it to repairing the joins, which would need aliases, an ON condition and a COALESCE over the id columns.

For null ids I write the literal NULL. A comparison like "= NULL" is never true, so that branch returns no rows and the other branches still work. The comment needs to say this. A test should cover a user who gets buttons from each source, overlapping grants, and each nullable id being null.